Two creature behaviours break away from walls and ground. A Merp walking where its forward probe finds no wall in range stops moving instead of walking on. On a ledge that ends over a pit with no ground below at all, it walks off the edge instead of turning back. Separately, chasers that overlap push each other apart, but once one is killed the survivor keeps being pushed by the dead one. Both creatures should patrol and separate correctly wherever they are in a level, and the creature tests should cover both cases.

In MerpScript the walking step and the wall check both hang off a forward raycast. When that ray hits something, the Merp either moves or flips. When it hits nothing there is no branch, so the Merp stands still. The ledge check has the same gap. A hit farther than 16 units below makes it flip, but a complete miss does nothing, so at a real pit it never turns. I'll treat a forward miss as open space and translate at the usual rate, and treat a downward miss as a pit and flip. Lengthening the rays would only push the problem further out. ChaserScript keeps a collisions list that only shrinks on trigger exit. A killed skull disables its collider, and that sends no exit, so the survivor keeps being pushed by a corpse. Having the dying skull notify its neighbours would couple the two scripts. It is simpler for Update to drop entries whose collider is disabled, with a bool check first so destroyed objects don't throw.

For the Merp test, I'll place a 200-wide ledge at x -4100, left of where the level's ground ends at -4000, so there is no ground below past its left end. The Merp should flip between -4185 and -4183, then flip back between -4017 and -4015. The player sits far away at x 1000.

For the chasers, I'll build two trigger-collider skulls 12 apart and check that B moves right within three frames. Then I kill A, let two frames settle, and assert that B's x is unchanged after a further second. The player is far off, probably outside their chase range, so any drift would come from the stale push.